The excluded-topics tab of the LiveHelp sync dialog holds its two grid columns in fields with designer default names, dataGridViewTextBoxColumn1 and dataGridViewTextBoxColumn2. Every other column in the dialog follows the m-prefixed, purpose-named convention. Anyone reading the localization code or the layout setup has to work out which column is the title and which is the path. The excluded grid's columns should read as clearly as the adding, updating and removing ones. Nothing about how the dialog looks, behaves or is localized should change.

Today the sync dialog has four grids: adding, updating, removing and excluded. The first three keep their columns in fields such as mAddingPathColumn, mRemovingTitleColumn and mUpdatingPathColumn. The excluded grid is the odd one out. Its columns are dataGridViewTextBoxColumn1 and dataGridViewTextBoxColumn2, which carry no meaning. In the localization block, the lines that set their headers from S.Get(133, "Title") and S.Get(134, "Path") only make sense if you already know that column 1 is the title and column 2 is the path. That knowledge comes from the layout code, where column 2 is the one set to DataGridViewAutoSizeColumnMode.Fill.

The fix is to rename them, following the pattern of the sibling grids: mExcludedTitleColumn for the first and mExcludedPathColumn for the second. I considered reaching the columns by index through mExcludedGrid.Columns and dropping the fields altogether. That would be less readable, and it would break the consistency with the other three grids, so a plain rename is the better fit.

The rename has to reach every place the fields are used:
- the field declarations;
- the construction with new DataGridViewTextBoxColumnEx();
- the Columns.AddRange call, which must keep the same order, title then path;
- the per-column property blocks and their comment headers;
- the two HeaderText assignments in the localization code.

Each column's Name property is currently set to the designer string of its old field name. I'll update it to match the new field name, so that anything looking up a column by name sees a consistent value. This is the one place where the rename has an effect at runtime. I should search the project for any lookups by the string "dataGridViewTextBoxColumn1" or "dataGridViewTextBoxColumn2", for example Columns["..."]. Nothing of that kind is likely, but if one exists it would silently stop matching, so it needs a check.

Everything else stays as it is. The title column stays ReadOnly. The path column keeps Fill sizing and ReadOnly. The default header texts "Title" and "Path" and the string IDs 133 and 134 are unchanged. Because the fields are private to the dialog, other code would only be affected if it reflected on them, and that is unlikely. If a designer resource file keys anything on the old names, such as localized properties or column widths, it should be checked and renamed too. Otherwise the designer could drop those values without warning.

I'm doing the same tidy-up elsewhere in the integration kit at the same time. The communities dialog's Url column becomes mUrlColumn. In the analytics key code, the generic locals task, task2, item and toolTip get descriptive names. So this change belongs to a broader naming pass and is not a one-off.

For testing, no logic changes, so a build that succeeds is the main check. A quick UI check should confirm two things. First, the excluded tab still shows the Title column followed by a Path column that fills the remaining width. Second, both headers still come out localized. If there are UI automation or localization tests that find columns by Name, they should now use the new names and still pass.